The view test that checks the power readout fails on machines whose regional settings use a comma as the decimal separator. The app shows "2,5µW" there, but the test expects "2.5µW". The test should pass under any culture, so it keeps working on developer and CI machines set to non-English locales.

The test feeds the meter "2500", clicks ToolStripButton6, and waits until lbl_powerdisplay.Text equals the literal "2.5µW". The label's text is built from a number by the app, probably through a culture-sensitive conversion. Under a locale with a comma decimal separator the label reads "2,5µW". The WaitFor never succeeds, and the test times out even though the display is correct for that culture. The fault is in the test's hard-coded period, not in the readout.

I'll build the expected string the way VB formats a number for the current culture, using CStr(2.5) & "µW". I won't force the app or the test thread to use the invariant culture, because users should see their own decimal separator. The WaitFor description string is only a message, so it can keep "2.5µW". Other assertions in this test class that compare formatted numbers probably need the same check. The test should pin that the readout matches 2.5 formatted in the current culture, followed by µW.